Looping shakes that are given a stop time do not reliably stop when this object's own shake time is near zero. When one object drives a shake on another object, stopping puts the wrong object back at the base position, so the shaken object is left displaced. Both cases should stop and restore the shaken object.

In `StartShake`, a looping shake calls `StopShake(shakeStopTime)` only when the component's own `shakeTime` is at least 0.01. If a caller passes a real `shakeStopTime` while `shakeTime` is below that, the loop probably never gets its stop. I will also accept the case where `shakeStopTime` itself is at least 0.01. `StartShakeConfirm` sets `currentCameraShake` to the target and records `m_basePosition` from that target's transform. But when the stop reverts the position, it assigns `m_basePosition` to this object's own `transform`. When the target is a different object, the base position is written onto the wrong transform.

I will revert `currentCameraShake.transform` when `currentCameraShake` is set, and fall back to `transform` when it is not. That matches where the base position came from. I will also set the target's own `currentCameraShake` and `m_basePosition`, so that a stop issued on the target restores the same transform with a valid base. I still need to check how other callers rely on `shakeTime`. A test should pin down two things. First, a loop started with only a stop time ends. Second, after a cross-object shake stops, the shaken object returns to its recorded position and the caller does not move.